The GenericDialog partial file pulls in namespaces and static imports that it no longer needs, and it imports the skip-reminder flags from a path that no longer matches where they live. The project should compile cleanly after the dialog API cleanup.

This partial of GenericDialog imports a Language namespace, static members of AppraisalData and AppraisalDialogData, GenericDialogOption, an env alias for ApplicationEnvironment, and the skip-reminder flags under a Dialogues sub-namespace. Across the project the dialog parameters are being renamed: owner, content, mainIcon, footerIcon, skipReminder, reduceSkipReminder and so on. Call sites now refer to the flags as SkipReminderFlagDefinition directly under FenroNor.PlantToolsCommon, so the old Dialogues path probably no longer resolves.

I will remove the unused usings and point the static import at FenroNor.PlantToolsCommon.SkipReminderFlagDefinition. I am doing this rather than keeping aliases to the old namespaces, because those add noise and may stop compiling. Before removing the env alias and the Appraisal imports, I need to check that the rest of this partial no longer uses them. Otherwise it breaks. The main check is that the solution builds and that the GenericDialog overloads still resolve with the renamed named arguments.